The popup's OnGUI button code wraps every SetViewScale result in an explicit (float) cast before passing it to new Rect(...), for the title-change, cancel, release, lock and corner buttons. The casts add noise and make these lines hard to read and compare. The same pattern recurs in other popups and list screens. I want these call sites to read cleanly while buttons keep exactly the same positions, sizes and behaviour on every screen scale, and the build stays warning- and error-free.

In PopupSugoroku each GUI.Button builds its Rect from four SetViewScale calls, each cast to float. The Rect constructor takes floats. Elsewhere the result of SetViewScale is assigned straight to an int field, GUI.skin.box.padding.top. So it probably returns an int, and C# already converts int to float implicitly when passing the arguments. The casts therefore change nothing: the same float values reach Rect either way. Removing them only cuts clutter.

I am dropping the casts and not changing SetViewScale to return float. A return-type change would ripple into int uses such as padding.top and the margin arithmetic in MessageList. That is a behavioural change, not a cleanup. The only edge case is magnitude: int-to-float loses precision only for very large values, and scaled UI coordinates are far below that range. If SetViewScale has an overload returning double, dropping the cast would not compile. I'll confirm which overloads exist before relying on the implicit conversion.

The same redundant casts appear in PopupDialog and MessageList, so I'm cleaning them there too for consistency. That covers the GUI.Button rects, the skin fixedWidth and fixedHeight assignments, the alpha calculation, and the unneeded "as Texture" / "as Texture2D" on fields that probably already have that type. For testing, the project must compile cleanly. The Sugoroku popup should then show its buttons at the same rectangles as before, in both the unlocked branch and the release/lock branch, plus the SNS corner button, at a couple of screen resolutions. Button presses should still set m_select to the same values.